The save/restore class for the PostgreSQL tools is hard to build and run reliably. Its checks that delete old backups, logs, save.bat and velrelia, and its checks that pg_dump, dropdb, createdb, createlang and pg_restore are present, rely on a short `File` name that may resolve to the wrong type. Launching a tool also fails when its path carries stray leading or trailing spaces. Backup and restore should compile without ambiguity, reach the real file system for these checks, and still start the tool when its path is padded with whitespace.

Right now every file check and cleanup in this class uses the unqualified name `File`: deleting the old dump before a save, clearing save.bat or restore.bat and velrelia, checking for pg_dump.exe, dropdb.exe, createdb.exe, createlang.exe and pg_restore.exe, and resetting `_LogFile` before a new `VELRELIA.IO.FileRW` is created. All of these rely on `File` meaning `System.IO.File`. The class also works with the `VELRELIA.IO` namespace. If that namespace, or some other import, exposes its own `File`, the short name becomes ambiguous or binds to the wrong type. I still need to check exactly which import causes the clash, but the fix does not depend on knowing that.

I am writing out `System.IO.File` in full at every call site. Another way would be an import alias at the top of the file, or removing the import that collides. Removing an import could break other names this class takes from it. An alias adds one more name that readers must look up. The full name is plain and leaves the imports alone. `Path.GetFileNameWithoutExtension` and `IO.FileNotFoundException` are not affected by a clash on `File`, so I leave them as they are.

The calls keep their meaning. Each check still uses the same path string and makes the same Exists and Delete calls. The restore checks still stop at the first missing tool, set `fileNoFound` to its path, and throw a bare exception that the Catch turns into a message. The save path still throws with the pg_dump path and an inner `FileNotFoundException`. The order of the checks also stays the same: old files are removed before the tools are looked for. So a failed run still cannot leave a stale save.bat or velrelia from an earlier call.

The second part is in the routine that starts a process. `ProcessStartInfo` is built directly from `FileExe`. If that value has leading or trailing spaces, which can happen when the path is assembled from a setting or a concatenation, Windows cannot find the executable and the launch fails. Trimming `FileExe` when the start info is built fixes this in one place for every tool the class runs. `Args` is not trimmed, because spaces inside the arguments can matter and should be left alone. I only trim the path, not the value stored in any field, so the error messages that quote the path stay as they were. One edge case: if `FileExe` is Nothing, `.Trim` now throws a NullReferenceException. That exception is raised inside the existing Try, so it should be handled there much as the earlier failure from `ProcessStartInfo` was, but the message text may differ.

Other files in the project may use `File` in the same unqualified way alongside the same imports. They probably need the same treatment and should get a search. Callers that pass padded executable paths do not need changes now, but it would be worth finding where the padding comes from.

A test should show that the class compiles with the `VELRELIA.IO` import in place. It should check that a leftover save.bat, velrelia and log file are really deleted from disk before a run. Removing pg_restore.exe from the tool folder should produce an error that names exactly that file. Finally, a process launched with an executable path padded by spaces should start the same as one without padding.